The multi-channel spectrum measurement node, which takes a 1D array of analog waveforms, still declares its terminals with the legacy usage values and reports its first signature layout as a terminal update. This node and its sibling overloads should use the common model's terminal usage: the waveform array is required, and every other input and output is optional. Construction should be reported as initialization. Until then these analysis nodes disagree with the rest of the model about which terminals must be wired. Tooling that reacts to the layout reason also sees a terminal change where none happened.

Today Init builds eight NodeTerminals. The waveform-array input L0 gets TerminalUsage.ParamNoDefault. The measurement view L2, error in L4, window type T1, the double T2, and the outputs R0, R1 and R4 all get ParamDefaultsToDefault. After adding them it calls LayoutMethodCall with MethodCallSignatureChangeReason.TerminalsUpdated. That reason is misleading here, because this is the first time the signature exists, not an edit to an existing one.

The need is to move these analysis nodes onto NationalInstruments.CommonModel.TerminalUsage, which expresses wiring requirements as Required and Optional. The mapping for this file is direct. ParamNoDefault means the terminal must be wired, so it becomes Required. ParamDefaultsToDefault means the terminal falls back to its type's default, so it becomes Optional. The outputs also carry ParamDefaultsToDefault today, which was always an odd fit for an output. Optional states plainly that they need not be consumed. The same sweep runs through the sibling files: the single-waveform overload, the 2D complex array overload, and the Gaussian random node, where Reparsable becomes Optional and RequiredReparsable becomes Required.

Referring to TerminalUsage by its short name is probably ambiguous once the common model is involved. Several imported namespaces likely expose a type with that name, and the same is probably true of Direction, Terminal, Node, BaseAnalysisNode and IPluginNodeDfirBuilderHelper. I could fully qualify each use, but that would clutter every terminal line. I prefer a fixed block of using aliases at the top of the file that pins each name to the intended namespace. The block is identical in every affected file, so the headers stay uniform and a later sweep can touch them all the same way. Some aliases may be unused in a given file. That is harmless, and I accept it in exchange for a shared header.

For the layout call I considered keeping TerminalsUpdated, since it happens to work. But signature-change consumers may branch on the reason, and Initialization matches what Init is doing: the surrounding comment says this layout triggers control creation and then UI value creation for a freshly built node. I use Initialization here and in the other overloads' Init methods for consistency.

I also weigh some edge cases. Error in and error out become Optional, which keeps the usual behaviour of leaving error wires unconnected. T2 is a plain double that defaults to its type default. Nothing in this file changes that default value, only the usage classification, so the compiled default should be the same. Terminal identifiers and positions stay untouched, so anything keyed on "L0", "R4" and so on is unaffected. Comments in some sibling files still mention ParamNoDefault or RequiredReparsable, and they deserve a look so they don't describe values that no longer appear. How saved documents that recorded the old usage values get read back also needs checking.

A test should construct the node and assert the following. L0's Usage is Required, and L2, L4, T1, T2, R0, R1 and R4 are all Optional. Leaving L0 unwired produces the required-terminal error. Wiring only L0 yields a complete, compilable node. The initial layout runs with the Initialization reason and still creates controls for every terminal. Parallel assertions for the single-channel and 2D overloads would catch any drift between them.